When a shop item's own id differs from the id the store uses for the product, a fresh install does not restore that non-consumable. For example, a "no ads" item whose shop id isn't the store's "remove_ads" stays unbought after restore, so players lose what they paid for. Restore should credit the right item whatever its shop id. A test should cover this case.

The restore callback in the IAP manager gets the store's product id and looks it up in `_itemMap`. That map is probably keyed by the shop id rather than the IAP id. When the two ids match, as with the bundled "remove_ads" item, restore works, and that is all the existing test `A_new_install_restores_the_bought_non_consumables` covers. When they differ, the lookup misses and `OnRestored` returns without restoring anything. I will find the item in `_items` by its `iapId` and call `Restore` on it. Rekeying the map would be a larger change, and other code that uses the map probably still needs the shop id. `CheckSubscription(id)` still receives the store id, and I should check that it expects that id.

To test it without touching the real game data, I will extend the same test. After the normal restore, it points `Scene.DataDir` at a fresh temporary directory and copies every data file there. It then rewrites `Shop.json` so that both `shopId` and `shopItemId` of the ads item become "no_ads", and starts the game again. The test must still see `AdsManager.instance.hasBoughtNoAds` true and no host errors. The `finally` block has to put `Scene.DataDir` back, in addition to forgetting the store purchases, so later tests read the real data.